The document import service works, but it is hard to read and maintain. The counter of newly inserted positions on the document class is misspelled ("IsertedPosition"). Local names like `Agent`, `aso_num4`, `myCommand`, `conn`, `qty` and `prod` hide what they hold. There are unused `result` variables, a `string.Format` with no arguments, a stray double semicolon, and long-winded `Convert.ChangeType` casts. The final copy-to-device condition mixes `&&` with a single `&`. I want this code cleaned up so it reads clearly, with no change in what the import does or reports.

`Save` opens a SQLite connection and starts a transaction. It inserts the header into DocTable1 and reads `last_insert_rowid()` on the same command. For each position it looks up the stored IloscZad in Table2 and the product name in Table1. A new code is inserted with Ilosc 0 and bumps the inserted-position counter. A repeated code has its quantity added to the stored one. A code missing from Table1 is added only when the file gives a name. On a `SQLiteException`, the service records the message, restores `ProductUpdateOrInsert`, and rolls back. The logic is sound. What needs work is the naming and some dead code, so I treat this as a rename-and-tidy pass that must leave behaviour exactly as it is.

The biggest item is the misspelled public field `IsertedPosition`. I rename it to `InsertedPosition` and update every use in this file: the increment in `Save`, the summary string in `GetDocFromFileAndInsertToBase`, and the class doc comment. It is a public field, so anything elsewhere in the project that touches it would stop compiling. I still need to search the solution for other references before I treat this file as the whole scope.

The locals get names that say what they hold. `conn` becomes `connection`, `myTransaction` becomes `transaction` and `myCommand` becomes `command`. `qty` becomes `storedQty`, which shows it is the value already in Table2 and not the value from the file, and `prod` becomes `productName`. In the import loop, `Agent` is really "both UI objects were supplied", so it becomes `showInfoOnGUI`. `Files` and `Doc` become `files` and `file`, which also stops the loop variable from shadowing the `Doc` type used in `Save`. The finishing block gets `kod_operacji`, `unitOfWorkSQLite`, `ediServiceSQLite` and `finishResult`. The two null DataTables passed to `SQLite_SaveTowaryOnlyStartOrFinish` get shorter names. I keep them in the same argument positions so the call is unchanged.

A few expressions simplify without changing meaning. `Convert.ChangeType(x, typeof(Single))` followed by a cast is the same as `Convert.ToSingle(x)`, and the Int32 version in the count method is the same as `Convert.ToInt32`. The `DBNull.Value` guard before the float conversion stays. The INSERT into DocTable1 does not need `string.Format`, because the string has no placeholders. The unused `result` locals in `Save` and `GetDocFromFileAndInsertToBase` can go.

The condition `result == "" && !tryb_testowy & Agent` becomes all `&&`. Both operands of the `&` are plain bool variables with no side effects. That means short-circuiting cannot change the outcome, and the copy to the device still runs only with no error, test mode off, and UI objects present, which matches the comment above it. I leave the handling of `unitOfWorkSQLite` exactly as it is, including that it is constructed, since whether something relies on that is outside this cleanup.

Tests should pin down behaviour that must survive the renames. A file with two lines of the same code, quantities 3 and 2, should give one Table2 row with IloscZad 5 and an inserted count of 1. The summary string should then report the matching "Na dokumencie" and "Złączonych" values. A code unknown to Table1 should be added only when a name is present. A forced `SQLiteException` should roll back the document and leave `ProductUpdateOrInsert` at its prior value. The document count method should still return the DocTable1 row count. These cases catch a slip where a renamed variable ends up bound to the wrong value, for example mixing up `storedQty` and `qtyPreset`.